Entering or leaving a fishing spot throws a null reference when the spot has no zone manager assigned. This happens on the branch that calls SetFishingZone with a null zoneManager. The exception breaks the player's trigger handling. Spots without a zone manager should be entered and left cleanly, with the zone calls skipped instead of crashing.

In FishingSpot, the enter and exit handlers can take an else branch where zoneManager is null. The existing comment there already says so, and that OnZoneStart would throw. That branch still hands the null manager to LevelController.instance.SetFishingZone, and then calls zoneManager.OnZoneStart() right away. The enter path also calls PlayerEntersZone unconditionally. The exit path does the same: it calls OnZoneStart, then checks zoneManager.isZoneActive before PlayerLeavesZone, and dereferences the null manager either way.

I'll guard every zoneManager access with Unity's implicit bool check. That check also treats destroyed objects as null. The existing behaviour is otherwise left as it is: the SetFishingZone call still happens, and fishingStartSpot is still cleared. I only fix the comment so it says the call is now skipped. On exit, the condition short-circuits, so isZoneActive is never read when the manager is missing. Whether SetFishingZone itself copes with a null manager still needs a look. A test should trigger enter and exit on a spot with no manager and expect no exception, with fishingStartSpot set to false afterwards.